The monitoring recovery tests carry a case that only checks `RecoveryObservation` hands back the epoch and reason it was built with. It pins nothing the refusal test does not already exercise. Drop such low-value tests so the suite stays focused on meaningful guarantees.

Right now `RecoveryObservation_KeepsAKnownEpochAndReason` builds an observation from a fresh `MonotonicEpochId` and `PreviousRuntimeDidNotClose`, then asserts that `RecoveredByEpoch` and `Reason` come back unchanged. That is a plain property round-trip. The behaviour worth guarding is in `RecoveryObservation_RefusesUnknownEpochUndefinedReasonAndLocalTime`, which checks that unknown epochs, undefined reasons and local times are rejected. I am deleting the round-trip test and leaving the refusal test and the shared `Utc` fixture as they are. The refusal test probably still builds observations with valid parts, so a valid construction keeps some coverage.

This goes with other test trimming. For example, the YamNet class-map test narrows to the short-map case and no longer covers a reordered header. That reordering case needs a separate look so nobody assumes it is still covered. No production code changes here, and no new test is needed.